In the steering tutorial, once the player has travelled past the distance threshold, the tilt handler gets subscribed to the acceleration events again on every frame until the radar step. As a result, each tilt is handled many times over. Each tilt should be handled once, however long the player takes.

In the update loop, DistanceChecker builds up from the controller's velocity. While rotationDone is false and DistanceChecker is over 30, Rotation() is called every frame, and rotationDone is only set in ShowRadar. Each call to Rotation adds OnTilt to both OnYAccelerationChanged and OnXAccelerationChanged with +=. That stacks one more copy of the handler per frame, so a single acceleration change triggers OnTilt many times. A guard flag would also work, but the comment already says Rotation runs repeatedly, and other setup in Rotation may depend on that. The smallest fix that holds up is to remove OnTilt with -= before adding it. C# allows removing a delegate that isn't subscribed, so the first call is fine.

The old comment about resubscribing needs rewording to fit. Where the handlers are finally removed still needs a look, since a single -= should now clear them. A test should drive the tutorial for several frames past the threshold, raise one acceleration event, and check that OnTilt ran exactly once.